Aborting a blob copy and appending a block send the wrong value in the `x-ms-lease-id` header: they use the snapshot id, not the lease id the caller set. Custom request headers also land in the signed-identifier collection and never go out with the request. Leased blobs should work and custom headers should be sent.

In the abort-copy path and the append-block path, `AddRequestHeaderIfNotEmpty("x-ms-lease-id", ...)` reads from `snapshotId`. The comment above the abort call says the lease header is sent only when a lease id is set. So the header depends on whether a snapshot id happens to be set and carries the snapshot value. With a real lease, the service probably rejects the operation because the lease id is missing or wrong. The fix is to read `leaseId` in both places. Separately, the header-adding method builds a `HeaderEntry` but appends it to `signedIdentifiers`, which is probably meant for container ACL entries, so the header never reaches `requestHeaders`. It should go to `requestHeaders`.

I also want to check other call sites for the same field mix-up, and confirm that nothing relied on `signedIdentifiers` being filled from here. Tests should confirm three things. A set lease id shows up as `x-ms-lease-id` on both operations. With no lease id, the header is left out even when a snapshot id is set. A custom header appears in the outgoing request and not in the signed identifiers.